The serial message parser stays in its payload-receiving state until it has counted the full number of payload bytes. If a message is short or truncated and the next message's ':' start character arrives, the parser treats that character as payload. This desynchronises the stream. The parser should treat ':' as the end of the current payload so it recovers instead of corrupting later messages.

In the RECEVING_PAYLOAD state, every incoming byte in `_receiveBuffer[0]` is added to `payloadBytes` while `numBytesReceivedSoFar < numPayloadBytes`. Nothing but the count decides where the payload ends. So when a sender delivers fewer bytes than the header promised, the ':' that starts the next frame becomes payload, and the parser stays misaligned for the rest of the stream. I'm adding a second end-of-payload condition: a ':' byte finalises the message. The accumulate branch now also requires the byte not to be ':'. The old `else if` becomes a plain `else`, and the finalise check accepts either a matching count or a ':'.

The drawback is that a legitimate payload byte equal to ':' now cuts the message short. That is probably acceptable only if payloads are textual or never contain ':'. I'll check that against the protocol before relying on it. I also need to confirm that the ':' which ended a payload is not lost as the start of the next frame. The BTC4149 parser has the same logic and needs the same fix.

Tests should cover three cases: a full-length message, a short message followed immediately by a new ':' frame, and a payload containing ':'.